Picking Rain or Snow for the main menu weather does nothing visible today. The shader's none keyword gets turned off, but the chosen weather's keyword never gets turned on. Selecting rain or snow should show that weather and only that weather.

In MainMenuWeather, the Rain and Snow cases of the switch only call Shader.DisableKeyword on KEYWORD_WEATHERTYPE + "_NONE". Nothing enables the matching keyword for the chosen weather. So the global shader state ends up with no weather variant selected, or with whatever variant was set before. There is also a second problem: switching from Snow to Rain would leave _SNOW on if it had ever been enabled. Each case should clear every other weather keyword and enable its own.

I'll keep the current structure and, in each branch, explicitly disable the other variant and enable the selected one. I'm choosing this over a helper that loops over all types because it matches the existing style and there are only three variants. The None case probably needs the same care, disabling _RAIN and _SNOW. I still need to look at it. A test should switch Rain, then Snow, then Rain, and check that exactly one keyword is enabled after each switch.